The ride test stops right after the client sends storylineStartRide. It idles for a few seconds and never checks whether a ride actually begins. I want it to drive the flow until the ride has really started, so that regressions in ride startup show up as a failed test.

Right now the test clicks Play and waits for the client to send storylineStartRide. Then it runs three seconds and prints whatever problems were collected. The fake server never answers, so the ride can't start, and nothing would notice if startup broke. I'll have the server push a startRide message with a room id, a track generated from the motocross RideSceneInfo, and empty users and bots arrays. Then I'll wait up to 30 seconds on Ride.instance.isRideStarted. I'm building the track through the real generator rather than hand-writing one, so it matches what the client expects.

The payload shape is my guess, so it still needs checking against the network handler. While I'm working on it, I'll print some state after the push: the players count, the local player's ready flag, the timer, whether RideLoadingPopup is up, and the scene state. That shows where it stalls if it hangs. The timer's type changes from float to double elsewhere, which this logging reads.